The report base code in DAL.Common.Reports is hard to read in a few places. Two local sizes in the report head have cryptic names, Fbzsize and FBknstzsize, which say nothing about the "Firma: " label or the sort-description label they measure. The page-header methods cast Spalten to object[] for no visible reason. The price-column branch declares a variable well before it is first given a value. I want these spots to read clearly, matching the cleanup going on in the sibling report classes, while every report still prints exactly as it does today.

In the report head, the code measures ListenbeschreibungText and the literal "Firma: " with StandardFont and stores the results in Fbzsize and FBknstzsize. It then takes the wider of the two as the indent x1, so the company name and the description lines line up. I'll rename them Listensize and Firmasize so each name says what it measures. The Math.Max, and therefore the shared indent, stays the same. The sibling report that indents each value by its own label width gets the same renaming, so both classes use one vocabulary.

Both page-header overloads call DrawItemsLine((object[])Spalten, Font, Y). Spalten is indexed and its elements expose Width and GetType, so it is probably a typed array of columns. Array covariance already converts that to object[] implicitly, which would make the cast pure noise. The one thing I need to check first is whether DrawItemsLine has an overload taking the column array type directly. If it does, dropping the cast would quietly switch which overload runs, and the header might draw differently. If there is only the object[] signature, the call is unchanged. The same cast exists in the other report's DrawPageHeader and should go there too.

In the PreisSpalte branch, float y is set to 0 and then assigned only after x2 and Hoehe are computed. The 0 is never read, so I'll declare y where DrawTextLine returns it. The bottom alignment for rows without AlignTop, the ymax update and the x advance stay as they are. None of this should change output. A regression check should compare the rendered head and header lines of a sample list with and without price columns, including a multi-line sort description and an AlignTop price column, before and after the change.